The deserialization code is full of redundant casts: the validator's byte and short reads are cast to int, and literal bounds are written as (byte)0 or (ushort)65535. These add noise without changing behaviour. Clean them up across the gateway API so the code reads plainly.

In this file the permission id info map deserializer casts the result of ValidateUnsignedBinaryIntegralByte to int for the count. It also casts ValidateUnsignedBinaryIntegralShort to int for each permission id. Those values are already integral and widen to int implicitly, so the casts change nothing. The surrounding comment already notes that ids come in as unsigned shorts from 0 to 65535. Dropping the casts keeps the same values. The loop, the Clear on clearResponseBlockList, and the Add that throws on a duplicate id all stay as they are.

This is one file in a wider sweep. Byte and short count reads, literal range arguments like (byte)0 and (ushort)65535, mask constants in Tick, and the cast on Date.GetMaxSerializedBodyLength all get the same treatment. I should confirm each removed cast is a widening or constant conversion and not one that picks an overload. This especially matters where literal bounds now go to ValidateUnsignedBinaryIntegralByte and ValidateUnsignedBinaryIntegralShort. The existing deserialization tests should pass unchanged, because the decoded values must match exactly.